Several controls on the archive-creation form have misspelled or unclear names: the template workbook and worksheet combo boxes are called "Temple…", the scheme grid is "CreateArchve…", and the button that appends a scheme row is "AddNewNewBtn". The typos make the code hard to search and read, and the misspellings carry into the event handler names and comments. The form's controls and their handlers should be renamed to correctly spelled, descriptive names, and the form should look and behave exactly as it does today.

The form keeps two pairs of combo boxes, one for the source workbook and worksheet and one for the template. The source pair is spelled properly as SourceWbCbx and SourceWsCbx. The template pair is TempleWbCbx and TempleWsCbx, and the scheme grid is CreateArchveSchemeDgv. Those names appear throughout the code-behind. The workbook listing fills both workbook combos, TempleWbCbx_SelectedIndexChanged fills the worksheet combo, CreateArchiveBtn_Click reads the grid and parses the template indices from the "N:" prefix, and the delete, copy and validate handlers all work with the grid. The summary comment on the column-index constants also names the misspelled grid. AddNewNewBtn looks like a slip for "add new line", because its handler only calls Rows.Add on the grid.

This is a pure rename and nothing about behaviour changes. I want the field names, the handler method names and the comment text to agree, so TempleWbCbx becomes TemplateWbCbx, TempleWsCbx becomes TemplateWsCbx, CreateArchveSchemeDgv becomes CreateArchiveSchemeDgv and AddNewNewBtn becomes AddNewLineBtn. Handlers that carry the control name follow along: TemplateWbCbx_SelectedIndexChanged, CreateArchiveSchemeDgv_Click, CreateArchiveSchemeDgv_CellValidating and AddNewLineBtn_Click. I could fix only the comments, or leave the fields and rename only the handlers, but that would leave a half-consistent form in which searching for "Template" still misses the real controls. Renaming everything at once is the clean choice.

The bodies stay exactly as they are. The 1-based workbook loop, the SplitGetNo calls, the Substring/IndexOf(':') parsing of the template indices, the left-to-right column switch and the copy logic that advances the template column letter all keep their current form and logic. Only the identifiers they refer to change. The CellValidating handler still tests CurrentCellAddress.X against columns 1, 2 and 5.

Most of the risk sits in the designer file. Each control's field declaration, its instantiation and its Controls.Add call have to use the new name, and so does the grid's BeginInit/EndInit cast. More importantly, the event subscriptions there name the handler methods. If the SelectedIndexChanged, Click, CellValidating or button Click wiring still points at TempleWbCbx_SelectedIndexChanged or AddNewNewBtn_Click, the build fails. That failure is at least loud. A silent failure is possible too: if a handler were renamed but its hookup dropped, the event would simply stop firing. I need to check each subscription. The form's resource file may also hold entries keyed by control name, and if so they probably need the same rename. I also need to search the whole project for any other reference to the old names.

The edge cases are all about wiring. Selecting a template workbook must still fill the worksheet combo and select index 0. The Form constructor path that sets TemplateWbCbx.SelectedIndex to 0 relies on that handler firing to fill the worksheet list at startup. Clicking the grid must still enable or disable the copy and delete buttons. Cell validation must still reject non-letter input in columns 2 and 5 and a leading or trailing dash in column 1.

For testing, a clean build is the first gate, because any missed reference fails to compile. After that I open the form with several workbooks loaded and check a few things. Changing the template workbook repopulates the template worksheets. The add-line button appends a row. Copying a row advances the template column letter. Deleting rows updates the button states. Invalid cell input is still refused. Finally, an archive run with a template chosen should produce the same output as before the rename.